The contextual menu decides whether a step's options and sampler can still be edited by checking for the configuration command state. That state is being renamed to match the step lifecycle naming. The menu must keep offering these edits exactly while a step is still being configured.

Right now the menu code sets two flags from `context.CommandState == CommandState.CONFIGURATION`. `optionsVisible` also needs the context to be an `IOptionSupport`. `samplerVisible` also needs it to be an `ILocalSamplerSupport` that is not an `IHighSpeedMeasurement`. The comment above the flags states the rule: options and sampler can be edited only while the step is still in configuration. The command-state enum is moving to a lifecycle-style member, `Created`, which probably replaces `CONFIGURATION` outright. If so, this file stops compiling until it refers to the new member. It is a rename, not a change in behaviour, so I only swap the member in both comparisons. The type checks and the high-speed exclusion stay as they are, and so does the comment. I don't add a second check for a later state, because that would widen when editing is allowed.

Other places that still compare against `CONFIGURATION` probably need the same update, and a project-wide search should find them. I also need to confirm that `Created` really covers the whole configuration phase and not a narrower moment. A test should pin down that a step in `Created` that supports options and a local sampler shows both entries. It should check that the sampler entry stays hidden for high-speed measurements, and that both entries are hidden once the step leaves `Created`.